The option panel tests reach into the audio manager's source pools in several places by spelling out the full reflective field lookup each time: the list type, the manager instance and the pool name. This repetition makes the assertions about background music and effect sounds long and hard to read, and any later change to how the pools are fetched would have to be made in every spot. I want these lookups tidied so each test line states only which pool it inspects, with test behaviour unchanged.

The test class already has small static helpers such as Tap, Off and Volumes to keep assertions short. Volumes fetches a named pool from AudioManager.Instance through Field<List<AudioSource>> and returns the distinct volumes. The settings test still repeats that same Field<List<AudioSource>>(AudioManager.Instance, ...) expression inline twice. It does so once to find the single playing source in m_vBgaAudioSource and check it is bgm_lobby at volume 1, and once to assert that m_vEffectAudioSources contains a playing button02 click at volume 1 after tapping m_btnBGM. Those lines are the noisiest in the test, and the lookup logic exists in three copies.

I'll pull the lookup into a one-line helper that takes the pool name and returns the List<AudioSource>. Volumes then becomes a projection over that helper, and the two inline uses call it directly. I considered widening Volumes or adding a helper that returns playing sources, but the callers need different things. One wants Single over isPlaying, one wants Contains with a clip-name check, and one wants distinct volumes. Returning the raw list keeps each assertion's intent visible where it is written. The helper is static and has a single-statement block body, in the same style as its neighbours.

Behaviour should be identical. Each call still resolves the field at call time against the current AudioManager.Instance, so sources added after a tap are still seen. The Single call still fails if zero or several BGM sources are playing. Other tests in the project may repeat the same inline pattern and probably deserve the same cleanup, but that needs a look. No new test is needed; the existing assertions on bgm_lobby and button02 volumes must still pass unchanged.